The event-definition data seeders still use the old short language codes (EN, PL, DE) and outdated module values such as Support. Bring them in line with the current locale-style language codes and the current module names, so the seeded definitions keep compiling and land in the right module.

This seeder builds the localized name for the desktop-agent liquidation event. It compares context.UserLanguage against LanguageCode.EN, PL and DE, and leaves the name empty for any other language. It then adds the definition under MHModule.Support and commits straight away. The language codes now take locale form (EN_US, PL_PL, DE_DE), and the module set has been renamed, probably in shared enums. Where this event now belongs, HelpDesk is the fitting module. So I switch the three comparisons and the module argument. I keep the existing name strings, the lack of an existence check, and the immediate CommitAsync as they are.

The same mapping applies to the sibling seeders. Support and mCore become HelpDesk, Assets becomes AssetManagement, Managment becomes UserManagement, and Unknown becomes None, including the doc comments. A test should check that each language produces its expected name, that unlisted languages leave the name empty, and that the stored module value is HelpDesk.